The view classes in the scheduling WebForms library each report a settings change through a different method. This one calls SettingsChanged, the calendar view calls OnCalendarStyleChanged, another calls Invalidate, and another calls Update. All of them pass the same pair of arguments: a ChangeSources value and an UpdateKind value. Because the entry point differs from class to class, the notification path is hard to follow, override, or hook consistently. I want every view, this one included, to report setting and style changes through the same shared method, with the same arguments it passes today.

In this class, style and setting changes are reported by calling SettingsChanged. That happens in several places: when the lazily created CommonStyle, MainHeaderStyle, GroupHeaderStyle and GridStyle objects are first built, when GroupHeaderSize, VisibleCells and Timelines are written to ViewState, and when a style's Changed event fires through OnStyleChanged. Each call passes ChangeSources.Settings together with an UpdateKind of Refresh, Appearance or Layout. Sibling views use their own names for the same notification: OnCalendarStyleChanged, Invalidate and Update. The goal is for all views to send this notification through OnViewChanged.

Here I only swap the method being called. Every ChangeSources and UpdateKind argument stays as it is now. The Refresh on first access of CommonStyle and in OnStyleChanged stays Refresh, the Appearance on the header and grid styles stays Appearance, and the Layout on the three properties stays Layout. I considered keeping SettingsChanged as a thin forwarder. I decided against it because it would preserve the split the task is meant to remove, and the other views are being moved to direct OnViewChanged calls in the same way.

I still need to check a few things. OnViewChanged probably lives on a shared base class with a signature that takes a ChangeSources and an UpdateKind, and it has to be reachable from this class. If SettingsChanged did anything beyond forwarding, that behavior has to move into OnViewChanged or an override of it. Any other callers or overrides of SettingsChanged across the project have to be updated too. Some code paths are unchanged: the early-return branches of the property setters, which handle defaults and removal, still raise no notification, and view-state tracking of newly created styles still happens before the notification.

Tests should confirm that each path still raises exactly one notification with the same ChangeSources and UpdateKind values as before. The paths to cover are first access to each style, a write to each layout property, and a Changed event on a style. Tests should also confirm that taking the non-notifying branch of a setter raises nothing.